Reading a file that is not among an assembly's embedded resources, through the assembly-resources file system, currently fails with a null-reference error rather than a clear file-not-found error. Both reading the file and asking for its length should report a missing file as `FileNotFoundException`, so callers can handle it properly.

`GetManifestResourceStream` returns null when no resource matches the converted path. `OpenFileImpl` currently returns that null, hidden by the `!` operator. `GetFileLengthImpl` calls the assembly directly and then dereferences `stream!.Length`. A missing resource therefore surfaces as a `NullReferenceException`, either later in the caller or inside the length query. The cause is the same in both places: the null result is never checked.

I want `OpenFileImpl` to throw `FileNotFoundException` with the path when the lookup comes back null. `GetFileLengthImpl` should then open through `OpenFileImpl` (mode Open, access Read) rather than repeat the lookup and the null check. That keeps a single place that decides what "missing" means. The stream is still disposed after its length is read. The read-only guard in `OpenFileImpl` should not get in the way, since we open for Read. The test should build the file system over the player assembly's data namespace and assert that both `ReadAllBytes` and `GetFileLength` throw `FileNotFoundException` for a path that isn't embedded.